On StickyRoundedRectangle, both PositionFromLocalPlayerPos and LocalPlayerPosFromPos require a playerRadius argument. Callers that want a point on the bare outline must pass zero explicitly. Those callers should be able to omit the radius and get the bare-outline mapping, while existing calls keep working unchanged.

Both methods map between a normalized loop position and a world point on the rounded rectangle. PositionFromLocalPlayerPos scales the input by totalCircum plus playerRadius·2π, so the path is the outline grown by the player's radius. LocalPlayerPosFromPos is its inverse and divides by the same grown length. With a radius of zero the grown term drops out and the mapping follows the outline itself. That is the natural meaning when no player size is involved.

I'll give playerRadius a default value in both signatures. For Fix, default should be zero, but that still needs a check against its definition. This is cheaper than adding overloads and keeps the pair symmetric, so a round trip without a radius stays consistent. Existing calls pass the radius explicitly and are unaffected. A test should confirm that omitting the argument gives the same result as passing Fix.Zero in both directions.